Command-line options of the form -NAME=value break when the value itself contains '='. The values get mangled, and -FW fails its length check. Passing -PID or -VID without "=value" crashes the loader with an unhandled exception. Values containing '=' should parse correctly, and a missing PID/VID value should give a clear error with the help text.

Right now each argument is split on every '=' with arg.Split('='). A value that contains '=' therefore produces more than two pieces, and -FW rejects it because of the length check. For -PID and -VID nothing checks the piece count. A bare "-PID" or "-VID" has only str[0], so reading str[1] throws IndexOutOfRangeException. I'll limit the split to two parts, using the overload that takes a separator array and a count of 2. The name stays in str[0] and everything after the first '=' stays whole in str[1]. That keeps the other options' existing checks meaningful without rewriting each case.

In the PID/VID case I'll add a guard on str.Length != 2. It prints an error saying the value is missing, shows the help, and returns exit code 12, which matches how the other option errors bail out. I still need to check that 12 isn't already used elsewhere. The hex handling stays the same: the value is read as hex with or without 0x. Tests should cover three things. A bare -VID should return 12 instead of throwing. A -FW value containing '=' should be kept intact. -PID=0x1234 and -PID=1234 should both still parse to the same value.